When the wind unit is set to something other than mph, a forecast phrase like "E at 5 mph" comes out wrong. The speed after the compass direction gets converted and labelled with the new unit, and then the trailing "mph" is handled a second time. The result is a double conversion or a doubled unit. Lone speeds that already carry "mph" should be converted exactly once and show the unit once.

ConvertDetailedWind finds each "N AT ", "E AT " and so on in the detailed forecast text. It takes the token after "at" up to the next space, passes it through ConvertWind, and splices it back in with " " and unitWind appended. For a range like "WSW at 10 to 15 mph" that handles the first number. But when the speed stands alone, as in "E at 5 mph", the text after the number is " mph". That occurrence is probably also handled by a separate " MPH" pass, so the same number gets converted and labelled twice.

The fix I want is a check, before replacing, of whether the four characters starting at endPoint equal " MPH", compared case-insensitively with CompareMethod.Text. If they do, I skip this replacement and leave it to the mph pass, which writes the unit once. The loop still advances from endPoint, so scanning is unchanged. I'd rather skip here than strip the unit later, because the mph pass is already the natural owner of "N mph". I should confirm that pass exists and actually converts the number. Tests should cover "E at 5 mph" (one conversion, one unit) and "WSW at 10 to 15 mph" (both numbers converted once).